The publishing option classes (web, workbench, DASH, and the per-file setting) each carry their own copy of the same "update required" bookkeeping: a flag, a change event, a silent reset, a Dispose that drops subscribers, and a long hand-written setter per property that marks the object dirty. The copies are identical but must be kept in step by hand, and adding a property means pasting another block. I want this behaviour defined once and shared, with every property in these classes still marking the object dirty on a real change. Existing callers must see no difference.

Today WebPublishOptions keeps a private updateRequired field and a public UpdateStateChanged event. Its UpdateRequired setter raises the event only when the value actually flips. ResetUpdateRequired clears the field directly, so no event fires. Dispose sets the event to null. Each of PublishLoc, ProjectName, DataFilename, HtmlFilename and IncludeDiagnostics compares the incoming value with the field, stores it on a difference, and sets UpdateRequired to true. WorkbenchPublishOptions, DASHPublishingOptions and FileProperty repeat this pattern almost line for line, so the need is just the duplication, not a bug.

I will move it into a base class, UpdatableObject, that owns the flag, the event, UpdateRequired, ResetUpdateRequired, a way to drop all subscribers, and a generic SetField(ref field, value) that assigns and marks dirty only on a real change. I prefer a base class to a shared helper or composed member. A helper would still leave the event and flag declared in every class. A composed member would change the public surface that callers subscribe to, and here the names must stay exactly UpdateStateChanged, UpdateRequired and ResetUpdateRequired. Each options class then shrinks to one-line properties and a Dispose that calls ClearUpdateStateChanged, while keeping its IXmlReader and IDisposable declarations.

The edge cases are in SetField. The old string comparisons used ordinal equality, and the bool and enum (PublishingAction in FileProperty) comparisons used value equality, so SetField should use EqualityComparer<T>.Default to match and to avoid boxing. The event must still fire only when the flag's value flips, not on every property change. ResetUpdateRequired must stay silent. FileProperty's Filename setter is hand-written in a way I don't fold in, so I leave it alone. The Import methods probably assign fields directly and bypass the dirty flag. That still needs a look, but I keep the behaviour unchanged.

Tests should pin down several points. Assigning an equal value leaves UpdateRequired false and raises nothing. A first real change sets it and raises UpdateStateChanged exactly once. A second change raises nothing further. ResetUpdateRequired clears the flag without an event. After Dispose, handlers no longer receive notifications.